Two things go wrong in the main window. When it closes under Mono, the closing work can run a second time, so the open data files are saved twice and the application is asked to exit twice. Pasting when the clipboard is empty fails instead of passing on an empty string. Both should behave cleanly.

FrmMain_Closing saves every DataFile in categoriesTree.DataFiles and then goes on to shut the program down. Under Mono, Application.Exit raises Closing again on this same window, so the handler runs a second time: it saves the files again and asks for the exit again. I'll keep a private _isClosing field on the form. The handler returns at once when the field is set, and sets it before the saves. The handler is not reached from more than one thread, so a simple bool is enough. I'll also put a comment in the handler that names the Mono behaviour, so the guard is not taken out later. A test should close the form and check that each file is saved only once.

In the paste handler, Clipboard.GetDataObject() can return null when the clipboard holds nothing. The code then calls GetDataPresent on null. I'll add a null check in the same condition so that an empty clipboard gives an empty string, the same way a non-text clipboard already does. I'll extend the comment to say this. A test should paste with an empty clipboard and expect the active BaseControl to get an empty string.